Saving the configuration into a project .hmi file should record the current picture list, including each picture's edited position, and the screen size. Reopening that project must bring back exactly the same pictures in the same order, with no stale entries left over from the old file.

SaveConfigtft writes into a project ini that may already hold an [IMG] section and [INIT] keys from an earlier save. If it only adds keys, a leftover entry like 99=stale.bmp or an old PICFIX value would come back as a phantom picture when ReadConfigtft loads the file. So the save probably has to rewrite the picture section in full and set the [INIT] values, including SCREENDSIZE, from the current state. I still need to check how ReadConfigtft uses PICFIX and the IMG keys.

The test should cover a full round trip. It loads the pictures, changes the position cell of logo.jpg to "7", and records the names and positions. It then seeds a stale project file, saves, clears everything through 删除所有ToolStripMenuItem_Click, and reads the file back. The same rows and positions must return. SCREENDSIZE must read "600X480", which is probably the resolution the test setup uses.